Enemies that patrol back and forth along their points move wrongly at the ends of the route. At the far end they jump back to the first point instead of turning around, and when walking backwards they never reach the first point. Patrols should ping-pong cleanly over every point in order.

In this enemy task, targetIndex walks through m_allTargetByType in the direction given by m_PointDir. At the end of the forward branch it sets targetIndex to 0 and flips NextPointDir, so the enemy cuts straight across to the first point while its direction says it is heading back. The backward branch has two faults. Its test `targetIndex - 1 > 0` stops stepping at index 1, so point 0 is never visited. When it runs out of points it jumps to Count - 1, which is the same teleport-style wrap from the other end.

I'll keep the direction flip as it is and change the fallback index. The forward end steps to the previous point, clamped with Mathf.Max at 0. The backward test becomes `>= 0`, and its end steps to the next point, clamped with Mathf.Min at Count - 1. With a single point, both clamps give 0. An empty list still gives -1 on the backward path, so I need to check whether the caller guards against that. A test should drive an enemy over three or more points and check the visiting order runs 0, 1, 2, 1, 0, 1 and so on, with NextPointDir flipping at each end.